On the mission screen, using "claim all" for daily missions or achievements grants the rewards, but the mission list does not update. Claimed missions still look claimable until the screen is reopened. After a claim-all, the list should show the new claim states at once.

In both claim-all branches, the current code logs the event and reads receive_list from GameAPI.Instance (from GetMission_Daily_Claim_All or GetMission_Achievement_Claim_All). It then builds a CLASS.ItemInfo array for the reward display. Nothing re-fetches the mission data, so the view keeps the pre-claim state. I need the list to reflect the server's new state after the claim. The class already has GetMissionList, which takes a callback, and the view has UpdateMissionList(nowType). Calling GetMissionList(() => view.UpdateMissionList(nowType)) right after reading the claim response re-fetches the list and redraws the current tab. I prefer that to patching item states locally, which could drift from the server.

The reward display code stays as it is. The refresh is asynchronous, so its order relative to the reward popup probably doesn't matter. nowType should still be the active tab when the callback runs. A test should claim all on each tab and check that the list updates without reopening the screen.